The world cell toggles its hosted-room style through a custom class-list indexer instead of UI Toolkit's standard API. I want it to use the stock class-toggling call, like the other UI code moving off project-specific helpers. Recycled cells must still lose the hosted-room style when rebound.

In Bind, the cell clears the UssManagedRoom class on every call, using this[UIWorldCell.UssManagedRoom] = false, so a recycled cell that last showed a hosted room loses the style. It sets the class to true only when info.WorldProfile.IsHostedRoom holds. That indexer is not a stock VisualElement member. It is probably defined on a base class or helper, and the related UI code is moving away from such helpers: AddToClassList(name, bool) becomes EnableInClassList, and Instantiate<T>() becomes Instantiate().Q<T>(). EnableInClassList(name, bool) means exactly "add or remove based on the flag", so I can swap it in at both places without touching the control flow.

The clear-then-set order stays the same, so a cell's final state still matches its current info. Removing a class that is not present is harmless. I still need to check whether anything else uses the indexer before it can go. A test should bind a hosted room, rebind the same cell with a non-hosted world, and confirm the class is gone.